Documents and folders in the hierarchy carry the same set of fields: name, WebDAV name, item URI, creator, last modifier and deleted flag. Today each class declares these fields separately, so calling code can't treat a document and a folder as one kind of hierarchy item. For example, it can't read the WebDAV name of a document through a general item reference. We want a common item type for both.

Right now HierarchyDocument and HierarchyElement each declare Name, WebDavName, ItemUri, CreatorId, CreatorName, CreationDate, ModifiedId, ModifiedName and Deleted as their own DataMember properties. The two classes share no base type, so code that wants to handle a document as a generic hierarchy item has no way to do it. I'm moving these shared members into a new abstract HierarchyItem base and deriving both classes from it. An interface would also give a common view, but it would still leave two copies of every property. The base class holds the data once and keeps it serializable as a data contract. The base needs [DataContract] and [Serializable], and it needs KnownType entries for both subclasses so the serializer can resolve the concrete type when a HierarchyItem is sent over the wire.

Some members are not the same across the two classes, so they stay where they are. Id is a string on documents and an int on elements, and ModifiedDate is nullable on documents only. ImportName, ItemStatus and CustomStatus are declared identically in both, but I'm leaving them out of this move. Moving members into a base type probably changes how the data contract orders them on the wire, so any client that depends on member order needs a look. A test should round-trip a HierarchyDocument and a HierarchyElement through the DataContractSerializer, both as their own type and as HierarchyItem, and check that the inherited fields survive.